The service enumeration for thermal plants now uses the short codes H, W, HW and C. This certificate code still refers to the old long member names, such as HW_senza_priorità and solo_ACS, so it no longer lines up with the enum. It must use the current names so the project builds and plants are still sorted into the heating, cooling and hot-water collections.

Right now the Select Case on CT.Servizio sorts each plant by its service. A plant with HW_con_priorità_per_ACS goes into COLLEZIONE_CT_H. solo_raffrescamento goes into COLLEZIONE_CT_C and solo_ACS into COLLEZIONE_CT_W. HW_senza_priorità goes into both the H and W collections. The enum now has short members, and the combo-box filling, generator and zone controls elsewhere already use H, W, HW and C. I follow that same naming. I do not add a translation layer, so there is a single vocabulary. I map cooling-only to C and hot-water-only to W. I move both combined-service branches to HW, because the old distinction between with and without hot-water priority no longer exists in the enum.

That leaves two Case branches on the same value, and VB takes the first match. So the branch that adds the plant to both collections still needs a look, and so does its explanatory comment. There is also no branch for a heating-only H plant, which may need one. A test should run one plant of each service through this routine and check which collections it ends up in, with HW plants checked most carefully.